The per-context caches of reference data, such as roles, applications, ENI document types and document-elaboration states, are filled and read without any coordination. When several threads share the same context cache and hit a cold entry together, they can all run the query and write to the shared dictionary at the same time. That can corrupt it or throw. Access to these cache entries needs to be safe under concurrent callers.

Today the roles lookup checks `c.Cache.Diccionario.ContainsKey(CacheVar)`. On a hit it casts and returns the stored `Dictionary<int, Rol>`. On a miss it runs `SELECT r.* FROM directorio.roles r`, builds the dictionary keyed by `ipk_rol`, and stores it under `CacheVar`. Nothing guards that sequence. Two callers sharing the cache can both miss and both query. They can also write into `Diccionario` while another thread reads it. If that is an ordinary dictionary, concurrent access like that is undefined and can break its internal state.

I'll wrap the whole check, load and store in `lock (c.Cache.Diccionario)`. That makes the miss path run once per cache, and later callers get the stored instance. Locking on the dictionary itself rather than a per-class object matters, because the application, ENI-type and elaboration-state lookups write into that same dictionary. They need the same treatment with the same lock object, or they would still race with each other. The cost is that the query runs while holding the lock, which blocks other cache users during a cold load. That seems acceptable for small reference tables. A test should have many threads hit a cold cache at once. It should check that the query runs once and that every thread gets the same dictionary instance.